The GetSettingInternal_string_string hook events on PlayerProfileManager find the target only by the method name "GetSettingInternal". The other GetSettingInternal and SetSettingInternal events also give parameter types. Because the name has overloads, the name-only lookup can be ambiguous or land on the wrong overload. Then mods that subscribe to this hook fail, or they patch a method they never meant to. Both the postfix and prefix events should resolve exactly the (string, string) overload, as the naming says.

Right now both the postfix event GetSettingInternal_string_string and its prefix counterpart call AccessTools.Method(typeof(PlayerProfileManager), "GetSettingInternal") with no parameter types, in add and in remove. The doc comment admits this is the odd one out among the GetSettingInternal and SetSettingInternal events. When several overloads share a name, a name-only lookup is probably ambiguous: it either throws or picks whichever overload reflection returns first. That is not necessarily the (string, string) one the event name promises. So hooking it is unreliable, and the remove call may not find the same method that add patched.

The fix is to pass new Type[] { typeof(string), typeof(string) } in all four lookups, so that add and remove resolve the same MethodInfo. I'm matching what the neighbouring events already do rather than filtering by return type or writing a custom lookup. I'm also updating the summary so it no longer describes the name-only behaviour. The same pattern is being fixed elsewhere. In the Refill_StatRecipe events, the lookup gets the StatRecipe type. The parameterless TryRain, StartRaining, GetLocalSlotPath and GetCloudSlotPath events get Type.EmptyTypes. For those, passing null means "any signature", while Type.EmptyTypes pins down the zero-argument overload.

One thing I still need to confirm is that a (string, string) overload of GetSettingInternal really exists. If it doesn't, the lookup returns null and the hook call fails. A test should resolve each of these MethodInfos and assert that each one is non-null, has the expected parameter types, and is the same for add and remove.